In LobbyMusicAddress, the local names mislead readers: the edition is held in a variable called `name`, and the lobby music address in one called `city`. Rename them so the method reads plainly. The lobby music it picks for each edition must stay exactly the same.

LobbyMusicAddress takes SettingsFiles.Edition. If the edition is regular, it returns "LobbyMusic/regular" at once. Otherwise it builds "LobbyMusic/" plus the edition's Id and asks Addressables for resource locations of type LobbyMusic at that string. If any exist, it returns that string, and if none do, it falls back to the regular address. The logic is fine. The trouble is that `name` holds an edition object, not a name, and `city` is an address that has nothing to do with a city. I'll rename them to `edition` and `address`, so the fallback line says what it returns.

This is purely a local rename. The calls to IsRegular and Id stay as they are, and so do the Addressables call, the strings and the fallback, so behaviour cannot change. The same kind of renaming probably belongs in the related commentary and scoreboard code, but each of those needs its own look. No new test is needed. Any existing check that an edition without its own track falls back to the regular music should still pass unchanged.